Clearing the king studs on one side of an opening does not work as it should. Today it empties the custom king type lists in the opening's settings, and it does nothing when no custom king type is set. The opening's king stud manager can still count studs on that side, so re-framing an opening down to its cripples may bring kings back.

ClearKingStudsOnSide currently returns early when OpeningSettings or its CustomKingType is null. Otherwise it clears CustomKingTypeLeft or CustomKingTypeRight. That changes the configuration, not the state that decides how many kings get framed, which is held by KingStudsManager. The trimmers on the same path are already cleared through TrimmerStudsManager.ClearStudCount(side). So the kings should follow the same pattern and call KingStudsManager?.ClearStudCount(side). That also removes the dependence on a custom king type being present.

An opening with no KingStudsManager should simply do nothing, which the null-conditional handles. One side effect needs checking: the custom king type lists in the settings are no longer emptied. Anything that rebuilds kings from CustomKingType, probably InitOpening, would have to be reviewed. A test should clear one side and check that the manager reports no studs there while the other side keeps its count. It should also cover an opening with no custom king type.